Several test files read the visible text of list rows by casting a ListView to ITemplatedItemsView<Cell>, walking its templated cells and pulling a named label's text. This is repeated cast-heavy code. Tests should be able to ask the app session directly for a list's row texts, so the tests read clearly and stay consistent.

Today ProfessionRows in this test class finds the ListView "lvProfessions" and casts it to ITemplatedItemsView<Cell>. It then maps each templated cell to a ViewCell, looks up the Label "lbl2" and collects its Text into an array. The topic test does the same walk twice, inline, for "lvTopics" with "lblProfName". Apart from the final ToArray in ProfessionRows, only the list name and the label name differ between these copies. AppSession already wraps list interaction with TapRow(listName, index), so reading rows belongs beside it as a helper that takes a list name and a label name.

I am keeping ProfessionRows as a thin one-line wrapper. Its callers stay unchanged, and the "lbl2" detail stays in one place in this class. The helper returns string[], like the old method. xUnit's Assert.Equal against a string array still compares element by element, as the topic test's comparison did before. Behaviour should not change. The same failure modes remain: an invalid cast, or a null label if the name is wrong. The existing assertions on row order already pin the result, so I need no new test, only a green run.